Two helpers in this class use throwaway local names that hide what the variables are for. In the combo-box filler, the placeholder entry inserted at the top when a void item is requested is called `cs1`. In `HandleSelectBatchNo`, the index of the line that receives each batch's data is called `intTemp`. Anyone reading the batch-splitting logic has to trace back to see what `intTemp` holds. I want both locals renamed so the names say what they hold, with no change in behaviour, to make the batch code easier to review and maintain.

When `blnAddVoidItem` is set, the combo-box filling code builds an empty `CSClass` whose `id` and `name` are null and inserts it at position 0 of `colCS` before binding it to `cbo.ItemsSource`. The nearby comment says this gives "no selection", yet the variable is just `cs1`. That tells the reader nothing, and it looks like one item of a numbered series when it is really the single blank entry. A name that says "empty CS object" fits the prefix style the file already uses for objects, such as `oDS` and `oGoodsChoseClone`.

`HandleSelectBatchNo` loops over rows of `oDS.Tables[0]` and counts matching batches in `intCount`. For the first batch, the data goes onto the goods line already at `intIndexOfmcolGoodsChose`. For each further batch, it increments `mintSN` and clones the goods line through a memory stream. It gives the clone the new SN and inserts it at `intIndexOfmcolGoodsChose + intCount - 1`. In both branches `intTemp` holds the position in `mcolGoodsChose` that then gets BatchID, BatchNo, BatchNoInventory, and, when expiration dates are enabled, ExpirationDate and DisplayedExpirationDate. So it is not temporary at all. It is the target index for the current batch, and it is read many times, including several times inside the `InventoryClass.ReadInventory` call. I'll call it `intTargetIndex`, keeping the `int` prefix the method already uses.

I thought about deeper restructuring, such as pulling `mcolGoodsChose[intTemp]` into a local reference so the long inventory line gets shorter. I chose not to. The aim here is readability through naming only, and a pure rename can be checked at a glance, while restructuring this method would need more careful review. The comments about NULL expiry leaving the old ExpirationDate in place and about the clone needing its own SN stay as they are. They describe behaviour that is not changing.

Both variables are method locals, so nothing outside these methods can refer to them and no other file needs to change. I only have to make sure every use inside each method is renamed. In `HandleSelectBatchNo` that includes the declaration next to `i`, both branch assignments, the `Insert` call, and every indexer in the assignments that follow. Leaving one behind would not compile, so the compiler will catch any I miss.

Edge cases stay exactly as they are. For one batch the target index is the original line. For n batches the clones go in consecutively after it. `mintSN` still advances once per extra batch. A null expiry still leaves the previous date while overwriting the displayed text. The void item is still inserted first, with null id and name.

There is no new behaviour to test. A regression check on the batch helper would still be worth having. Given a DataSet with two or three batch rows, it should confirm that the collection grows by the number of extra batches, that each line carries the right BatchID and BatchNo in order, and that each clone has a distinct, incremented SN. For the combo filler, with the void flag set, the first item should have null id and name.